If a topic is deleted by someone else while a member has it open, tapping "leave" and confirming leaves a "leaving topic" busy popup stuck on screen over the timeline. The popup should close when the leave fails, so the user is back on the timeline and can still see the error.

Right now the leave flow pushes a BusyPopup, pops the modal topic page, and then awaits `ITopicService.Leave(id)`. The comment says FinalizeTopicLeaveAsync pops the popup in its finally, even on failure. But if `Leave` itself throws, for example because the topic no longer exists, that cleanup is probably never reached. The exception goes up and the busy popup stays on top of the timeline. The cache clearing after the call is skipped too. That seems acceptable because the topic is gone.

I'll wrap only the `Leave` call in a try/catch that pops the popup on the main thread and rethrows. A finally would also run on success and pop a second time, since FinalizeTopicLeaveAsync already pops on that path. Swallowing the exception would hide the failure from whatever reports it further up. The modal is already gone before the call, so after the pop the user is on the timeline. In the timeline view model, the reload catch block currently does nothing with the exception. It should show UNABLE_CONNECT_TOPIC / ERROR_OCCURED instead, so a pull-to-refresh on the deleted topic tells the user what went wrong. The test should delete the topic after it is opened, then leave and confirm. It should check that the TimelinePage shows with no BusyPopup, and that a pull prints that toast.